A stopped motor makes the speed readings misbehave. The controller reports a tick count of 0, and both the speed readback and the ticks-to-Hz helper divide by it, so they produce infinity or a meaningless integer instead of 0 Hz. The serial drain code can also throw when more bytes are waiting than its fixed discard buffers hold, which breaks retries and flushes. Finally, converting a negative float to fix16 does not give the expected two's-complement value. All of these should behave predictably: 0 Hz when stopped, drains that never overflow, and correct negative fix16 values.

The speed readback takes speed_int, the tick count of one commutation sector at 2.56 us per tick, and computes 1 / (speed_int * 6 * Ts). Its own comment admits that a count of 0 yields infinity. The integer helper that turns ticks into Hz does the same math in double (1 / (ticks * 6 * Ts)) and then truncates the result to an integer. With ticks of 0 that means casting infinity to an integer, which gives no meaningful number. A count of 0 is not a fault. It is simply what a stopped motor reports, so the right answer is 0 Hz in both places. I'll use a conditional in the float path and an early return of 0 in the helper, and update both comments to describe 0 as a stopped motor.

The serial drains have a different problem. SerialPort.Read with a count larger than the buffer's remaining length throws. The byte-oriented send-and-check routine sizes its trash buffer from Uart_Buffer_size, which defaults to 1024 and is adjusted to what is waiting when the port is open. The char-oriented routine uses a 16-element char array, and the flush routine uses a 1000-byte array. All of them then call Read with mSerialPort.BytesToRead as the count. A noisy line, or a device that answers late and in bulk, can easily leave more than 16 chars waiting, and that turns an error-recovery path into an exception.

I could enlarge the fixed buffers, use DiscardInBuffer, or loop over chunks. DiscardInBuffer would change which overload runs and might interact with the driver buffer differently from what these routines assume. Chunked loops add more code to several near-identical spots. Reallocating the discard array to BytesToRead right before each Read matches the sizing the byte routine already does at its start, and it keeps each change local. So every drain site gets a fresh array sized to the waiting count, and the comments in both routines should say the buffer is sized before each drain rather than only after the write.

For float_to_fix16, the current code casts f * 65536 straight to UInt32. For a negative float that conversion is not guaranteed to produce two's complement; it can yield 0 or another value depending on the runtime. Going through int first gives the signed fixed-point value, and the unchecked conversion to UInt32 then preserves its bit pattern. So -1.5 becomes 0xFFFE8000 and 1.5 stays 98304. Truncation toward zero of the fractional remainder is unchanged for positive inputs below 32768. Negative values outside the int range are still out of scope, as they were before.

Nothing outside these spots should need changing. The return types and status codes stay the same. Callers that display speed probably handled infinity oddly, and they now get 0, which still needs a quick check in the UI code.

Tests should pin down the following. A speed_int or ticks of 0 gives exactly 0. A count of 1000 ticks still gives about 65.1 Hz through the float path. float_to_fix16(1.5) is 98304 and float_to_fix16(-1.5) is 0xFFFE8000. A drain with more bytes waiting than the old 16- or 1000-element buffers completes without throwing, which a fake or loopback port can simulate.